The new baseline group wizard builds its patch and extension pages with host-specific baseline type values that no longer match the current baseline type naming. It should use the current values so the wizard builds and the two pages still show patches and extensions respectively.

Right now the wizard constructs `mPatchesPage` with `BaselineType.HostPatch` and `mExtensionPage` with `BaselineType.HostExtension`. The comment notes that the extension page reuses `PatchBaselinePage` and differs only by `BaselineType`, so that argument is the only thing telling the two pages apart. The baseline type naming is probably moving away from the host-prefixed members, in line with the other enum tidy-ups going on, such as `UPGRADE` becoming `Upgrade`. I'll switch these to `BaselineType.Patch` and `BaselineType.Extension` rather than keep the old names around as aliases. Aliases would leave two spellings for one meaning.

The rest of the constructor stays as is. The pages are still hidden until activated, and the upgrades and end pages are untouched. `PatchBaselinePage` itself probably branches or filters on the type it receives. Those branches, and any other callers of the old members, still need a look so that none of them compares against a stale name. A test should pin down that the two pages receive distinct types. It should also check that the patch page offers only patches and the extension page only extensions, and that the resulting baseline group records the right type for each.